Moving a stack between storage chest slots loses its count. After a drag-and-drop inside a chest, a stack of several items looks like a single item, and taking it out gives only one. Counts need to follow the item when it moves, and non-stackable items must not gain count entries. Otherwise, players silently lose stored items just by rearranging the chest.

The swap routine in StorageChestManager reads and writes storage.itemsCount using slotFrom and slotTo. Counts are keyed by item id when items are added. So the lookup misses, both counts fall back to 1, and the code then writes fresh entries under slot numbers. A moved stack of 3 comes back as 1. It also leaves count entries keyed by slot ids, which can clash with real item ids. It also writes a count for every item, stackable or not. The fix is to key by itemFrom.id and itemTo.id, guard itemTo for null when the target slot is empty, and write a count back only when IsStackable() is true. Rekeying every caller by slot would mean changing how adding items works, and the inventory swap is being fixed the same way, so keeping one id-based convention is the consistent choice.

Since both items are removed and then rewritten under their own ids, swapping two stacks keeps each count with its item. One edge case I should still check is whether two slots can hold the same stackable id. If they can, a per-id count cannot tell them apart. A test should drag a stack of 3 of id 7004 from slot 0 onto slot 1, which holds a non-stackable sword. It should then check that the sword moves to slot 0, 7004 moves to slot 1, and itemsCount keys are exactly 7004. Finally, taking the stack out should still give 3 in the inventory.